When a plan linked with the earlier file format is converted, the record types read from the record-type field's value list come out incomplete: the first entry (for example "Activity") is missing. Every listed type should be picked up, so tasks of the first type are not left out after conversion.

The conversion step reads record types from the value list of the EntityDef field. It calls CustomFieldValueListGetItem with a rising index until a call fails, and that error goes to ApplyDefaultFieldMapping and ends the loop. Each item becomes a record type, and duplicates are ignored. The index starts at 1, but the value list is indexed from 0, so the first item is never read. With a list of Activity and Task, only Task is kept. The simplest fix is to start x at 0 and correct the loop comment to match. The way the loop ends stays the same, so I'd rather not restructure it around an item count.

The edge case is an empty value list. The call at index 0 fails at once and jumps to the same label, which is how the loop already ends on failure. A test should convert an old plan whose value list holds Activity and Task. It should check that CQRecordTypes becomes "Activity Task ", and that the Activity-typed task ("Design") is repacked with the mapped fields.